In the zone rules view model, the backing field for the selected hunting weapons has a singular name, `_selectedHuntingWeapon`. It holds a list and sits behind the plural `SelectedHuntingWeapons` property. The name misleads readers into thinking it holds one weapon. It should be named plural to match the property, with no change in behaviour.

The view model keeps a `List<HuntingWeapons>` in `_selectedHuntingWeapon` and exposes it through `SelectedHuntingWeapons`. The getter returns the field and the setter goes through `SetValue(ref ..., value)`. The singular field name disagrees with both its type and its property. Nearby fields such as `_weapons` and `_zones` name collections in the plural. This is a naming fix only. I'll rename the field to `_selectedHuntingWeapons` so it matches the property, and leave the public property as it is so bindings and callers are unaffected.

The one thing that has to change with it is every reference to the old field name inside this class. Here that is the declaration and the property accessors, but I should search the rest of the class for other direct uses of the field before building, or the build will break. No test needs to change; a successful build is enough to confirm the rename is complete.